Today, callers that need to read or write rows with user-supplied values have no simple, shared way to do it. They have to put together their own SQL and connection handling each time. I want one common way to run a query or statement with the values passed separately from the SQL text. That keeps calling code short and consistent, and it stops values from being spliced into SQL strings.

The Database class has no shared helper that takes SQL together with separate values. Callers probably build SQL strings themselves and handle connections case by case, and that still needs a look across the project. I am adding two Friend Shared entry points. One returns a DataTable by loading a reader. The other returns the affected-row count from ExecuteNonQuery. Both open a fresh SQLiteConnection on AppSettings.DatabasePath, and nested Using blocks dispose the connection, command and, for the query, the reader even when an error is thrown. A ParamArray keeps call sites terse. Binding happens in one private NewCommand, which maps position i to the name "@p" & i, so the SQL must use @p0, @p1 and so on in order.

If no values are passed, the array is empty and no parameters are added. A Nothing value is passed straight to AddWithValue, so how it is stored as NULL still needs checking. A placeholder with no matching value is left unbound. Tests should cover a round-trip insert then select, the row count returned, zero-parameter SQL, and a value containing quotes that must come back unchanged.